Some local variable names in the receiving-application code don't say what they hold. A `Kodierzeile` is called `content`, and a combo box item is called `audi`. A reader has to work out what each one is. The names should describe their contents, with no change in behaviour.

This method builds a `Kodierzeile` from the input text. It formats the amount with two decimals, a point separator and no grouping, and returns `HasBetrag`. The local that holds the parsed object is named `content`. That is vague, and it is easy to confuse with the text being parsed. Renaming it to `kodierzeile` states the type and role directly. The formatting stays untouched: the same `NumberFormatInfo`, the "f" format and the `GetBetragOrZero` call. So it still produces "0.00" and returns false when there is no amount.

The same cleanup applies in the combo box code. There `audi` becomes `item` and `cboReceiverApps` becomes `filteredItems`, which say what they hold. Because these are local renames, no callers change and no new test is needed. Existing tests for amount formatting should still pass, and the main thing is to confirm it compiles. They would check, for example, 1234.5 giving "1234.50" and a missing amount giving "0.00" with a false return.